When two configuration lists in the same session watch the same workgroup and another user deletes it, only one list reliably hears the removal, and the shared cache keeps deleted objects when nothing is watching. Every watching list should get its own removal notice for a deleted object, and the cache should drop it either way.

Right now, when a removal arrives, the code goes through the registered watchers and records each one's removed objects in notifyRemoves. It calls removeObjectsFromCache inside that per-watcher loop. So the first watcher's pass probably takes the objects out of the shared cache before the next watcher works out its removals, and that second list then finds nothing and raises no ConfigurationObjectsRemoved. With no watchers the loop body never runs, so the cache is never cleaned. The comment beside the call contradicts itself: it says the call runs even with no watchers and then says it never does. That is a sign the placement was wrong, not that the delegate needs to tolerate repeated calls.

I will move the single removeObjectsFromCache call out of the loop, after every watcher has taken its removals, and rewrite the comment to say it runs once, watchers or not. Callbacks are already raised after the lock is released, and that should not change. The test adds a second WorkgroupConfigurationList on the same session watching Id and Extension. Bob then deletes Training. Both lists must report "Training" exactly once, and the second list's GetConfigurationList must no longer contain it. The test then stops watching so the later narrowed-filter checks run as before.